Some dex requests crash instead of doing nothing when their input has no meaning. RequestCreateObject with a sub-command that has no XML layout for the object (an NVR under CMD_SUB_NVR_RECORD, for example) throws. It should send nothing, so callers and later requests keep working.

RequestCreateObject finds the server group, asks GetXMLHelper for a helper chosen by subType, and calls XmlToArray on the result straight away. When no layout fits the object and sub-command, GetXMLHelper probably returns null, so the call fails with a null reference instead of being ignored. RequestDiskInfoList and RequestSystemInformation have the same flaw with their `as VNP_NVR` cast, and RequestMediaOpen goes on with a zero media session ID for unsupported types. I am fixing all of these together so they behave the same way.

The fix is a null check on the helper and an early return before anything is sent to the master. That matches how the method already handles an unknown group. I could have made GetXMLHelper throw or return an empty layout, but returning quietly is less intrusive. I should still confirm that GetXMLHelper really returns null, and does not throw, for every subType it does not handle. The test should call RequestCreateObject with the NVR under CMD_SUB_NVR_RECORD, then create a device. The next response must be CreateObject_OK for that device alone, which proves the first call sent nothing and did not break the session.